The shop panel button plays its click sprite effect through a bare index 0. Another panel's button picks the same effect through the named UI button-click entry. The shop button should use that named entry too, so its intent is clear and it keeps working if the effect table is reordered.

In CSShopPanelButtonScript, the click handler plays the button-click sound and then calls CSEffectManagerScript.PlaySprite with the literal 0, the transform and CAMERA_2D. It then reads the HTSpriteSheet from the returned object. CSOtherPanelButtonScript already passes (int)CSGlobalDefineScript.HTSPRITE_EFFECT.UIBUTTONCLICK in the same spot. The 0 here probably means that same effect, but nothing in this file says so, and the number would point at the wrong sprite if the enum were reordered.

I'll swap the literal for the cast enum value and leave the call otherwise alone. I'm not adding a local constant or wrapping it in a helper, so both panels read the same way. I still need to confirm that UIBUTTONCLICK actually maps to index 0; if it doesn't, the visible effect changes. A test should check that pressing the shop button spawns the UI click sprite with an HTSpriteSheet whose sizeStart is set the same way as on the other panel.